The scheduled-calculation type names are inconsistent. Calculators are tagged with ad hoc values such as QuotationComparisonCalculation, CalculateQuotationComparison, CurrencyValidation and Project, and message sources do not line up with them either. I want one consistent naming scheme, so that each calculator's registration is clear and matches the others.

This quotation comparison calculator declares itself with ScheduledCalculationType.QuotationComparisonCalculation. Its sibling in the QuotationComparisonCalculator namespace uses CalculateQuotationComparison. Both most likely mean the same scheduled work, but the enum carries several names for it. The enum is being reorganised: the type now appears to live in the CalculationAggregate entities namespace, and its members are named after the area they cover (QuotationComparisons, Currency, TodoList, TakeOffs). That means each calculator needs the new using and the renamed member. Here that is QuotationComparisons, the same member the other quotation comparison calculator moves to.

Two calculator classes with the same name, now bound to the same type, is an edge case. Whatever resolves Calculates attributes has to cope with several handlers per type, or one of them has to go, so that dispatch still needs a look. A test should assert that every IDoCalculations implementation maps to the expected type and that none is left unregistered.